The click handler for the per-sensor curve buttons is still named `button1_Click`, the designer default. That name says nothing about what it does and invites confusion with other buttons. It should have a name that clearly ties it to the curve buttons, with behaviour unchanged.

For each sensor, the form builds a `btnCurve` button named after the sensor's port, in two separate places. Both subscribe `Click` to `button1_Click`. That public handler starts a new thread running `startCurve`, so the curve form gets its own message loop. The name is a leftover designer default and says nothing about the curve. I'm renaming the method to `btnCurve_Click` and updating both subscriptions so the wiring stays consistent. The thread logic and the doc comment stay as they are.

The method is public, so I still need to search the project for other references to `button1_Click`. A designer file or another form could hook it up by name, and any such reference would stop compiling if I miss it. The compiler will catch any missed reference. Beyond that, a quick manual check is enough: clicking a sensor's curve button should still open the curve window on its own thread.